Cached items are written as plain UTF-8, but the channels that read them expect UTF-16 with a byte order mark. Items should be stored in the form the channels read. Reading items back through the cache should still return the right text, whatever encoding they were written in.

Today SetItem encodes the value with Encoding.UTF8 and writes those bytes under the key in "B" format, and GetItem decodes with Encoding.UTF8.GetString. The channels consume these items as UTF-16 with a BOM, so the stored form does not match theirs. I'll write the preamble from Encoding.Unicode followed by the UTF-16 bytes of the value. Encoding.Unicode.GetBytes does not emit the mark on its own, so I copy both into one buffer before calling Write.

Reading can't just switch to Encoding.Unicode, because items already in the cache are UTF-8 without a mark. A StreamReader over the bytes with detectEncodingFromByteOrderMarks set to true and UTF-8 as the fallback handles both forms and strips the BOM from the result. A null read still returns null. The existing cache test checks the item size, and for "<map/>" that goes from 6 to 14: 2 bytes of BOM plus 12 of text. The test should pin the new size, and the round trip should still return "<map/>".